The helpers that build Photoshop action descriptors are hard to read because their local variable names are misleading or meaningless. In the channel mixer helper, the action reference that names the adjustment-layer class is called a "descriptor", and the per-channel matrices carry a stray "1" suffix, so a reader has to trace every call to see what each object is. I want the names to say what each object actually is, so the nesting of the action is clear at a glance. The layer this helper creates and its settings must not change at all.

AddChannelMixerLayer builds a "make" action in layers. It creates an outer descriptor and an action reference, calls PutClass on the reference with the "adjustmentLayer" class so that the action creates a new layer rather than targeting an existing one, and stores that reference under "null". It then builds a name descriptor, a channel mixer descriptor set to the custom preset kind, and one channel-matrix descriptor each for red, green and blue. The blue matrix also holds the constant. Each matrix is stored on the mixer with PutObject under its channel key and the "channelMatrix" class.

The logic is fine. The names are the problem. The object from GetActionReference is called classTypeDescriptor, but it is a reference, and it is passed to PutReference. Calling it a descriptor invites someone to call descriptor methods on it or to confuse it with makeLayerDescriptor. The matrices are red1Descriptor, green1Descriptor and blue1Descriptor. The "1" suggests there is a second red descriptor somewhere, and there isn't. I'll rename the reference to adjustmentLayerReference, which says both its kind and what it names, and drop the suffix to get redDescriptor, greenDescriptor and blueDescriptor. The related helpers get the same treatment: BlendIf's actionDesc2 and actionRef2 become setDesc and layerRef, SetOpacityOfLayer's playObjRefLayer becomes descriptor, and FreeTransform's descriptor2 and ref5 become descriptor and reference.

The code hints at other tidy-ups, and I'm holding them back on purpose. The green and blue matrices use the four-character IDs "Grn ", "Bl  " and "#Prc", while red uses "red" and "percentUnit" through StringIDToTypeID. Making these uniform is tempting, but it would change which type IDs reach Photoshop. I can't claim that is equivalent without checking it against the editor, so the calls stay exactly as they are. That includes the trailing spaces the comment warns about. The same goes for the constant living inside the blue matrix: I keep its placement. I also won't pull the type IDs into locals the way FreeTransform used to, because that style is exactly what is being removed elsewhere in favour of inline StringIDToTypeID calls.

Since this is only a rename of locals, I have to check that every use moves together. Each matrix variable is created, filled and then passed to PutObject, and blueDescriptor also receives the constant. One missed reference would not compile, because these are dynamic locals with distinct names, and a leftover old name would be a compile error rather than a silent fallback. That gives me some protection. The comments already describe the objects by role, so they still read correctly after the rename.

BlendIf is the one place that goes beyond locals. Its parameter desaturate is stored under "Dstt", next to destWhiteMin under "DstW", so it is really the destination white maximum, and it becomes destWhiteMax. The position in the signature stays the same, so positional callers are unaffected. Any caller passing it as a named argument would break, though, so the call sites still need a look.

For tests, the useful thing to pin is that the calls reaching the wrapper are identical before and after. That means the same class on the reference, the same keys and classes for each channel matrix, the constant on the blue matrix only, and the same values passed through. If the wrapper can be substituted with a recording fake, a test can capture the sequence of Put calls from AddChannelMixerLayer and check it. A similar check for BlendIf would confirm that the last integer argument lands under "Dstt".